The amoeba spawner's `emitAmoeba` uses terse local names that hide their purpose. `pref` is really a random roll that decides the spawn side and the pool. `scal` is the size multiplier, which also feeds the amoeba's speed and tail timing. The comments repeat these names, so the code is harder to read than it should be. This belongs with a wider naming cleanup across the game's controllers. The names and comments should say what each value means, and spawning behaviour should stay exactly the same.

Right now `emitAmoeba` draws `pref` from `Random.Range(1, 8)`. The comment notes that this gives 1..7. It sets `top` when `pref > 4` and picks pool one when `pref` is 2, 4, 6 or 8. It then draws `scal` from `Random.Range(0.5f, 2.0f)`. That value is used twice: it scales the item's `localScale`, and it is passed into `AmoebaController.init`, which uses it for `cycleTime` and the vertical speed bounds. Neither name says any of this. "pref" even suggests a preference rather than a random roll.

I'm renaming `pref` to `roll` and `scal` to `scaleFactor` in both pool branches, and updating the two comments that mention the old names. A rename keeps the change easy to review. Restructuring the branches, for example merging the two nearly identical pool paths, would mix a logic change into what should be a readability pass.

On the other side, `init`'s parameter becomes `scaleFactor`, along with its comment about the speed range. The call is positional, so nothing else breaks. The `== 8` comparison can never match while the range stays 1..7. I'm leaving it untouched here so this change stays behaviour-neutral, but it deserves its own look.

A test should pin down that outcomes are unchanged. Rolls above 4 spawn at the top, and the even rolls 2, 4 and 6 go to pool one. The scale is applied after `SetActive` and before `init`, and `init` receives the same factor that was applied to `localScale`.